After a map update finishes copying without any problem, the dock still reports it as completed with errors. That status goes both to the caller and to the server's workflow status. Users and support therefore see a failure that did not happen. Separately, on devices that need an SD card for maps, the pre-install free-space check applies each volume's reserve to the wrong volume. An install can then be blocked, or allowed, on the wrong grounds. We want a clean install reported as a plain success, and each volume checked against its own reserve.

For devices where `device.Type.RequiresSDCard` or `RequiresSDCardforMapUpdate` is set, the code works out two numbers. `DeviceRootSpaceRemaining` is free space on `device.DeviceRoot`, plus extra space, minus space needed on the root, minus `SDRequiredFreeSpaceInBytes`. `SDCardSpaceRemaining` subtracts `DeviceRootRequiredFreeSpaceInBytes` from the SD card's figures. The reserves are crossed. If the two reserves differ, one volume is held to the other's margin, and the `<= 0` test stops or allows the install wrongly. The fix is to give each volume its own reserve. The comparison itself and the abort-before-copy behaviour stay as they are. When the two reserves are equal nothing changes, so a test needs different values for them. For example, a root that passes with its own reserve but fails with the SD reserve should now go ahead.

The second problem is at the end of the transfer. `returnStatus` and `WorkFlowStatusModel.CurrentMapDownloadWorkFlowStatus` are both set to `MapMediaInstallCompleteWithErrors`, even on the normal success path. The enum has no plain "complete" value for map media, so that one got reused. I could change the meaning of the existing name, but value 42 already means "with errors" to anything reading it. A new value, `MapMediaInstallComplete = 56`, fits better, and the enum lists it beside the other map statuses. I will set both the returned status and the string sent to the server from that value, so they stay in step.

Callers that compare against `MapMediaInstallCompleteWithErrors` to decide that an install finished probably need to accept the new value too. I still need to check the UI handlers and whatever reads the status string on the server side. Tests should check that a successful transfer returns the new status and reports the same text. They should also check the per-volume space check with unequal reserves.